The MQTT tail class is cluttered and a bit confusing to read. Every logging call spells out the base class name even though the logger is inherited. Inside the message-received handler, a local string is also called `log`, so it sits next to calls on the inherited logger of the same name. A few casts and an explicit char array add noise without changing anything. I want this class tidied so it reads like the rest of the engine code. Logging, printing, progress and sampling behaviour must stay exactly as they are now.

Right now `MQttTail` derives from `TailExpert.TailEngine` and names the namespace, even though it already lives in `TailExpert`. Every log call goes through `TailEngine.log.Info` or `TailEngine.log.Error`. Since the class inherits from `TailEngine`, the plain name `log` already resolves to that same logger, so the qualifier only adds width. The fix is to drop the namespace from the base-class declaration and the class name from each logging call in the constructor, `Stop`-area handlers, `UpdateTailSettings`, `Open`, the message handler and the sampling loop. The message text of each log call stays the same.

The one place where this is more than cosmetic is the `ApplicationMessageReceived` lambda inside `Open`. There, the decoded payload is stored in a local `string log`. The catch blocks of that same handler call the logger. Once I unqualify those calls, a reader sees `log.Error` a few lines below a local string named `log`. The catch blocks are outside the try block where the local is declared, so it probably still compiles. But it is easy to misread, and some compiler versions object to one simple name meaning two things across nested scopes. Renaming the local to `message`, both where it is declared and where it is used in the `KeyValuePair` added to `mMqttLogMessages`, removes the clash. I pick a rename over keeping the `TailEngine.` prefix only in that handler, because a half-qualified class is exactly the inconsistency I want to remove.

Three other expressions carry noise. The exception handler that trims CR and LF builds `new char[] { (char)13, (char)10 }`. `TrimEnd` takes a params array, so passing `'\r'` and `'\n'` directly gives the same characters and the same result, and it matches the existing comment. The progress computation wraps `mIndex / (double)mMqttCount` in an extra `(double)` cast. That inner division is already a double, so the outer cast does nothing, and the value fed to `_mProgress` is unchanged. The sampling loop casts `_mMqttSampleTime` to `int` before `Thread.Sleep`. Removing that cast is only valid if the field is already `int`, or a type that converts implicitly. If it were a `long`, the call would stop compiling, and it must not quietly pick the `TimeSpan` overload. I need to check the field's declaration before dropping the cast.

I am deliberately not touching anything else I notice while reading. `Encoding.Default` stays as the payload decoder, as its comment describes. The misspelled "trunkated" log text stays, and so do the ENTER/EXIT strings, which are a little inconsistent. Changing text that might be grepped in log files is a separate decision. No other file should need edits, since nothing public changes name. The rename is local to a lambda and the base class is the same type.

Edge cases are mostly about making sure nothing shifts. An exception message ending in a mix of CR and LF still loses all trailing CR/LF characters and nothing else. A zero sample time still yields the thread, as before. The progress value still truncates toward zero through the `int` cast. The line counter `_mLineCount` still increments once per payload, and `mMqttLogMessages` is still cleared after each print.

Since this is a behaviour-preserving cleanup, a test should pin what could regress. When a message arrives, the print event should carry exactly one entry, keyed by the next line number, with the decoded payload as its value. An exception whose message ends in "\r\n" should produce a single-line error entry. The progress percentage for a given index and count should match the previous formula. The project should also build cleanly, with no new warnings about the `log` name.